The participants view's code is hard to follow. The property-changed handler has a vague name. The private filter field is capitalised like a public member. The title logic compares the member count against a bare 80 with no explanation. I want clearer, conventional names and that limit named where it belongs, while the behaviour and the page title stay exactly as they are.

When the view model raises a change for "Members", the handler `OnMyPropertyChanged` points both `ListView` and `GroupedListView` at `viewModel.Members`. It sets `Title` from the active filter, then appends the count. When the count equals exactly 80 it adds a ">" prefix, so 80 shows "(>80)" and 79 shows "(79)". That 80 is a magic number. It probably mirrors a cap on how many members the view model loads, and keeping it duplicated here lets the two drift apart. I'll expose it as a named constant on `ParticipantsViewModel` instead of a local constant in the page, so the limit has one home next to the loading logic. I still need to confirm that its value is 80 there. The comparison stays an equality check, so the output is unchanged.

I'm also renaming `OnMyPropertyChanged` to `OnViewModelPropertyChanged`, `SelectedFilter` to `selectedFilter`, and `iCount` to `memberCount`. The partial page class has to follow in every place that uses these: the `PropertyChanged` subscription, `TabChanged`, the grouping toggle, and the `Tag` passed with `OnSelectMember`. A test should pin the title suffix at 79 and at 80, and check the per-tab titles for ABSENT and the other filters.